The names for the text-translation lookup and for the window-management and dialog accessors on the shared application object are unreadable strings of underscores and x's. Every caller of them, including the menu builders, the window-state restore code and the activation window, is hard to read and review. It is also easy to call the wrong member by mistake. These entry points should have clear, descriptive names that say what they do, and every call site should be updated to match. Runtime behaviour must not change: the same texts, indices, flags, dialogs and window operations as today.

Right now this class builds two display strings, each with two branches. Each branch passes a decoded key, an index of 0 or 1, and false to `_x___x_xx____xxx_x_xxx__.___x___xxx_x_______xxxx`. Nothing in that name says it is the localized-text lookup, but that is what every caller uses it for. The last override here, when its guard condition does not return early, calls `_x_xxx____x___x__x_____x._xxxxxx_x__x_xxxxxxxx_x._x_xxxx___xx__xxx___x_xx()`. The middle segment is the accessor for the window-management service, and it has the same problem. Elsewhere, `_x_xxx____x___x__x_____x._x_xxxxx__xxx_xx_xxxxx` is how code reaches the dialog helpers, for example the confirmation with two choices in the window-state reset path and the message shown from the subtype menu.

The cause is naming and nothing else. The logic is fine, but a reader cannot tell a translation call from any other static call. With members this alike, choosing the wrong one is a real risk. I want the lookup named `GetText`, and the two accessors named `WindowManager` and `Dialogs`.

I am renaming the members themselves. I could instead add readable wrappers or aliases next to the old names and move callers over bit by bit, but that leaves two names for one thing, and the unreadable one will keep turning up in new code. A clean rename lets the compiler find every caller. The calls keep their exact shape: the same `DecodeString` arguments, the same index, the same trailing false. The lookup results stay the same, and so does the window operation chosen, so `_x_xxx____x___x__x_____x.WindowManager._x_xxxx___xx__xxx___x_xx()` does what the old call did.

I have to reach every call site, not only this file. That includes the fully qualified `WelreLio._xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__` calls in the window-state code and the `_xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__` calls in the menu builders. It also includes `LicenseActivationWindow`, which inherits the lookup and calls it unqualified, with one argument in some places and two in others. So the rename has to cover every overload or default-parameter form of that method, not just the three-argument one. The dialog calls that go through `_x___xx_xx____x____x_` and `__x__xxx_xx___xx___x____` move to `Dialogs`. The window-bounds call `_xxxxx_xx__xxx_xx_x__x` moves to `WindowManager`. Code that finds these members by string, through reflection or serialization, would not be caught by the compiler. That still needs a look.

The first test is a clean build across the solution. That shows no old name is left. Beyond that, a test should fix what each caller gets from `GetText` for a known key and index, before and after, and check that it is identical. Window titles and menu captions such as the edit item should not change. The two-choice dialog should still return the chosen option so that the reset comparison with `text` keeps working. The window-management call in the override should still run exactly when the guard does not return early.